The diagnostics permission seeder creates the wrong permission tree. Its top entry is the "add person" permission, and all four diagnostic entries use the same full-diagnostics code. Diagnostics access should appear as its own permission, with distinct sub-permissions for HTTP request lists, logon audits, hosted services and directory-sync logs, so each can be granted on its own.

PermissionToDiagnosticsDataSeeder sets dataCategoryCode to PermissionCode.PossibilityToAddPerson. It adds that as a new permission under whatever GetPermissionIdByCode(90) returns. The four view constants all hold PermissionCode.FullAccessToDiagnostics, so the rest of the seeder probably creates four identical codes, and none of them is the real diagnostics child. It looks like a copy-paste slip, the same mistake that shows up in the credentials and data-source seeders, which also repeat one code where distinct ones belong. The fix is to make FullAccessToDiagnostics the parent code. The four constants then become AccessToListHttpRequests, AccessToAuditLogons, AccessToHostedServices and AccessToDirectoryServiceSynchronizationLogs.

The local names, such as applicationStateView and internalizationView, don't match these codes, and I'm unsure why. I'll keep them as they are and change only the values. The parent lookup still uses the literal 90, and the !.Value stays, so a missing parent still throws. Any admin-role grant later in the seeder needs a look to make sure it lists the same distinct codes. A test should seed into an empty context and assert five distinct codes. FullAccessToDiagnostics should sit under the code-90 permission, and the four access codes should probably sit beneath it.